In GameConnect, the flag that the socket's Connect callback sets and Update reads has a generic, misleading name, and the Socket.IO region is still labelled as example code. Anyone reading the connection flow has to work out what the flag means. The flag should say what it records, and the region label should describe the real code. Behaviour must stay exactly the same.

Today the Connect handler registered in connectToSocket sets a private bool named `result`. OnConnectedToManager checks `result && !GetDataOnStart`, logs, updates the console text, calls UpdateAllData and EmitSystemMessage, then clears `result` and sets GetDataOnStart. The doc comment already explains that the flag carries the connect event over to Update. The name `result` hides that, so I'm renaming it to `connected`. I'm keeping it a plain bool rather than switching to an event or running the fetch inside the callback, because the comment states the first fetch is meant to run from Update and not inside the callback. The region label "Socket.IO Example Code" becomes "Socket.IO", since this is the real connection logic.

This is a rename only. All four uses of the field have to change together: the declaration, the assignment in the Connect lambda, and the check and the clear in OnConnectedToManager. Otherwise it won't compile. Nothing should change at runtime. A test, or a manual check, should confirm that the initial data fetch and the system message still happen exactly once after the first connect, and do not repeat after a reconnect.